In a private room the owner and a member who joined by room number both reach the lobby, but nothing yet covers what happens next. When the owner picks a different stage, the member must be told. When the owner starts the match, both players must receive the battle server's room and load into the network game on a real stage. This flow needs to work and stay working.

Today the room test creates a room, has a second client connect to the lobby with the room's host, port and ssid, waits until the owner's FMatching screen shows the member's name, and checks that the group has two players. It stops there. I want to carry the flow through stage selection and battle start. The member client already has events I can hook: OnMapChange should hand me the updated MatchingGroup, and OnBeginBattle the group the battle starts with. Driving the owner through the UI taps (ChangeStage, the first list item, Ok; then Ok and the confirmation popup) exercises the real path instead of calling the lobby protocol by hand. The test is renamed to match what it now proves.

Picking the first item should mean "random". I expect the owner's Stage text to read ランダム and the member's group to carry MapSituationID 0. At battle start the random choice has to be resolved into a concrete stage the room offers, so MapSituationID should be 1 (probably the room's only stage) and the RoomID should be nonzero. The owner's sequence should be NetGameLoadingSequence. If the server does not yet broadcast map changes or resolve random before begin, that still needs a look and probably a fix on the server side, beyond this test.